During website enrichment, when a business's contact sub-page cannot be reached, its failure is not confined to that sub-page. If a site's request times out, the whole enrichment run can stop as if the user had cancelled it. What is wanted: a sub-page that fails is skipped and the home-page finds are kept. A site that times out fails only that business, and the run carries on with the rest.

Today the sub-page loop in WebsiteContactEnricher awaits FetchAndExtractAsync for each candidate path that forms a valid URI, with no guard. It checks subPageResult.Succeeded, but an exception thrown during fetch or extract leaves the method, and the combined result gathered from the home page is lost. In the per-target loop, catch (OperationCanceledException) rethrows every cancellation-type exception. A request timeout probably surfaces as an OperationCanceledException or a subclass of it even when the user did not cancel. That makes Task.WhenAll fail and the statistics refresh is skipped.

I wrap the sub-page fetch in a try/catch filtered with when (!ct.IsCancellationRequested) and continue on failure, so real cancellation still propagates. I add the filter when (ct.IsCancellationRequested) to the outer OperationCanceledException catch, so a timeout falls through to the general catch (Exception ex) and is stored as that business's failure. Filtering on the token avoids guessing at exception types. A test should check that a failing contact page keeps the home-page email, that a timing-out site fails alone, and that the other sites still enrich.